Several tests in the host-job test class build their world by hand. They spell out the same "property at a distance with a 4-slot Safe" setup and the same dealer construction that the trip tests already wrap in small helpers. Each copy repeats magic values such as the "Safe" name, the empty tag, the slot count and the default position. If the standard setup changes, the copies can drift apart without anyone noticing. The host-job tests should build these fixtures the same way the trip tests do, so there is one definition to maintain.

TripTests has three private static helpers. Safe(property, distance) creates a property offset along x and puts a Storage named "Safe" with an empty tag and 4 slots in it. Dealer(name, cash) creates a Dealer at the origin. HostJobTests repeats both by hand. F9SendsDealersOffOnlyWithTheSettingOn and LeavingTheSceneGivesBackScheduleAndWalkAreas each call World.Storage(World.Property("Bungalow", new Vector3(50,0,0)), "Safe", "", 4) and World.Dealer<Dealer>(..., new Vector3(), cash). The report test builds a dealer the same way. The duplication exists only because the helpers can't be reached from another class.

The smallest fix is to widen Safe and Dealer from private to internal and call them as TripTests.Safe / TripTests.Dealer. I'd rather not move them into a new shared fixture class, because that would touch more than is needed. Copying them into HostJobTests would just move the duplication. Deal stays private because nothing else uses it. The calls are equivalent: Safe("Bungalow", 50) produces exactly the property and storage those tests built inline, and Dealer passes the same zero vector and cash. In LeavingTheScene the helper's return value still feeds the dealer variable, so the ScheduleEnabled assertion is unchanged.

One test needs care. The report test adds both a Safe and a "Storage Rack" tagged "Dealer Restock" to the same home property. Safe() creates its own property each time, so it can't be used there without producing two Bungalows. I'll leave that test's property and storage setup inline and only switch its dealer creation to the helper. No behaviour changes, so the existing assertions are enough to confirm the refactor. The test suite simply needs to keep passing.